The EllemexStorage requests take their host address from a status object in outside packages, via using directives for Pogostat, ProductRouter, NLogger and the requesting Attributes namespace. They should rely only on this project's own code to build their host address, so they no longer depend on those packages.

Right now this request sets Uri from QualalixStatus.Instance.FormatHostApiUri(ApiUri) and only then calls AttachParameters, which appends to Uri. QualalixStatus arrives through the using directives for Pogostat and ProductRouter. The file also imports NLogger and BackItUp.Network.Requesting.Attributes. I take it those last two are now unused here, but I should confirm by building. The storage namespace is getting its own PogoStatus singleton with FormatHostApiUri, so I point the call at PogoStatus.Instance and drop the four directives. The sibling storage requests get the same edit.

The order has to stay as it is: set the host address first, then AttachParameters. PogoStatus trims trailing slashes from ApiHost and treats a null host as empty. So before UpdateHostInfo runs, Uri is just the path. A test should check that the final Uri is the host plus ApiUri plus the attached parameters, both when the host has a trailing slash and when it has none.